Pressing the cat shrinks it, but if the finger or mouse is released over a UI element the cat never returns to its normal size, and it stays shrunk. Every release should restore the cat's normal size, whether or not it ends over UI.

Right now OnMouseDown returns early when the pointer is over UI and otherwise divides transform.localScale by LevelManager.Instance.g_ClickCatScaleValue. OnMouseUp also returns early over UI and only then multiplies the scale back. The comment assumes a press starts and ends the same way. When a press starts on the cat and ends over UI, the divide happens but the multiply never does, so the cat stays small. Later presses then divide from the already shrunken size.

Moving the multiply above the UI check would fix this case, but it would wrongly enlarge the cat for a press that started over UI and ended off it. Repeated divide and multiply can also drift. So I'll set transform.localScale to m_DefaultCatScale at the top of OnMouseUp. Restoring an unshrunk cat does nothing. The tap check still returns early over UI, as before. The OnMouseDown comment needs updating to match. The test should press the cat, release it over UI, and assert the original scale. It should then do the same with a normal release, using the same expected size both times.